When reading the requested properties fails, for example because the request has no ItemUrls element, GetDocumentsPropertyData hands back null instead of its usual fallback list. Every failure should instead give each requested URI with only Url set and FileSize 1.

Today GetRequestedProperties catches every exception, logs it and returns null. A missing ItemUrls element in requestData is one such case: the ChildNodes access throws. The catch in GetDocumentsPropertyData, which builds the fallback list with Url set and FileSize 1, therefore never sees these errors. Its own comment admits this and limits it to failures before GetRequestedProperties. So a bad request turns into a null result where callers expect a list of DocumentInformation. I could add a null check in GetDocumentsPropertyData that builds the same fallback. Letting the error reach the one catch that already handles it keeps a single path for failures, though, so I'll rethrow. I'll use a bare throw to keep the original stack trace.

The error is then logged twice, once by each method, which seems acceptable. Both comments about null and "before GetRequestedProperties" need rewording. Any other caller of GetRequestedProperties that relies on a null return still needs a look. A test should send a request without ItemUrls and check that the result lists every input URI with FileSize 1, and is not null.